A pivot field value filter that lists several values can produce duplicate item indexes. When one item matches more than one of the listed values (for example, two filter strings that both test equal to the same shared item or caption), that item's index is added to the matched set once per matching value. Downstream filtering then sees the same item repeated. Each matching item should appear in the result exactly once, no matter how many filter values it equals. The method's documentation should describe that behaviour as well.

Right now `Apply` loops over each filter value, builds `criteria1` as an equality criterion, and then scans every item. The scan goes over cache shared items when `groupFieldFilterByValueOnly` is true, and otherwise over pivot field items of type `Data`, compared by caption. Every time `PivotTableCustomFilter.IsMatched` succeeds it does `indexMatched.Add(j)`. Nothing records that `j` was already matched by an earlier value, so an item equal to two values lands in `indexMatched` twice. The summary comment even documents this as "added once for each value", so that comment has to change too.

The simplest fix is a `bool[] added` sized to `fieldItemCount`, which is already the bound for both loops: `ItemCount` in the cache branch, `GetFieldItemCount()` otherwise. Each add checks and sets the flag. Testing `!added[j]` before `IsMatched` also skips the match call for items already taken. I'm choosing this over de-duplicating `indexMatched` afterwards, or switching it to a set, because it keeps insertion order and doesn't touch whatever type `indexMatched` is or how callers consume it. I should probably confirm `j` never goes past `fieldItemCount` in either loop. The loop bounds suggest it doesn't, but it's worth a look.

Tests should cover a filter with two values that both match one item, in both the cache-shared-item path and the caption path, and check that the index appears exactly once. They should also confirm that distinct matches still keep their order, and that the blank-only filter, which is treated as a single empty string, behaves as before.